The project settings editor pane and the project context tracker build their BuildTarget3 from the project's NativeProject by casting it to IVCProject. For a real Visual C++ project that cast gives null, because NativeProject is the automation project and not the VC project. So property editing and the cached project context lose the project's VC information. Both places should get the VC project, wrapped the same way the factory wraps it.

Right now both callers write `projectInfo.NativeProject as IVCProject`. NativeProject holds the EnvDTE.Project automation object, and its Object property is the VCProject. That automation object never implements IVCProject, so the cast probably yields null in the usual case. BuildTarget3 then gets no VC project. I could inline an `EnvDTE.Project` / `VCProject` check at each call site, but that would repeat the unwrapping in two places and could drift from how VcProjectFactory.WrapProject builds its adapter. So I am adding one static helper on VCProjectAdapter, at the end of the class after its fields.

The helper has three cases. If the object already implements IVCProject, it returns it unchanged. If it is a DTE project whose Object is a VCProject, it constructs a VCProjectAdapter from the solution, the VC project and FullName. Anything else returns null: a non-C++ project, a DTE project with a different Object, or a null argument. Callers already accept a null IVCProject, so that matches today's behaviour for those projects. Both call sites switch to the helper. Tests should cover the three cases and check that the adapter's path equals FullName.